The test suite checks some behaviours twice in separate places. One example is that an OptStatusDetail's Service Bus message carries the correlation id and the statussource property the client's subscription filter needs. The duplicates should be consolidated so each rule is checked once, where related checks already live.

In this file a standalone fact builds an OptStatusDetail with StatusSource set to Opt and calls ToSBMessage("user1"). It asserts that CorrelationId equals "user1" and that ApplicationProperties holds "statussource" with the value "Opt". Its summary explains why this matters: the client's filter is sys.CorrelationId = user AND statussource != 'Core', so a detail without statussource would never arrive. The message-properties test elsewhere already has an OptStatusDetail case. If that case sets StatusSource and expects ("statussource", "Opt") alongside the host, it covers the same ground next to the OptStatusDetailGroup case, which already checks statussource.

So I delete this fact rather than keep two copies. The filter explanation moves as a comment onto the other assertion. I still need to check that AssertMessage there also checks CorrelationId against the user it is given. If it doesn't, that half of the filter would lose coverage.